The memo handlers SendMessage and CancelMessage in MainGame take parameters named with escaped C# keywords, @in and @do. That makes the code hard to read and easy to misread as language syntax. The parameters should get descriptive names, and the local trimmed text should be named clearly as well. Behaviour must stay exactly the same.

Right now SendMessage(int @in, string @do) and CancelMessage(int @in) only work because of the @ escape. The names say nothing about what they hold: one is the id compared against memoTargetId, the other is the raw memo text. I'll rename them to targetId and text. In SendMessage a local is already called text, so I'll rename that local to memo to avoid a clash with the new parameter. Keeping the local called text and choosing another parameter name would also work, but targetId and text read best from the caller's side.

This is a pure rename, so the logic has to stay identical. That covers the open, loaded and target-id guard, the null-coalescing and Trim, the cut to 300 characters, SaveMemo followed by CloseMemo, and cancel saving an empty string. Callers pass these arguments by position, so they should be unaffected, but I still need to check for named-argument calls using in: or do:. Tests should pin down that text longer than 300 characters is cut, that null text is saved as empty, and that a mismatched id does nothing.